Two worm movement bugs need fixing. When the worm crosses either end of the 2560-wide world, its head wraps by 2560, but the trail history and tail segments shift by a different amount that depends on where the head was. The tail ends up stretched or snapped away from the head. Separately, bouncing off a vertical bumper should send the worm back at a decent minimum speed. Instead, a weak upward bounce stays weak and a downward one gets clamped to the minimum. The tail should keep its reach across the wrap, and upward bounces should get the minimum speed.

When posX passes the right edge, the wrap subtracts 2560 from posX. The loop over HISTORYMAX, however, subtracts (2560 + posX - 2560), which is just posX, from each history[i].xPos and from the first lengthMax tailSegments. The two shifts match only when posX happens to be near 2560. The mirror branch has the same fault: it adds 2560 - posX to the history and tail while posX itself gains 2560, so they agree only when posX is 0. The fix is to move the history and tail by exactly 2560 in both branches. That keeps every point at the same offset from the head. Nothing else needs to depend on posX at that moment.

In the vertical bump, ySpeed is negated and halved. The clamp then tests ySpeed < 0 && ySpeed < minBounceSpeed. With minBounceSpeed being positive, that sets any downward speed to the positive minimum, which flips its direction, and it leaves slow upward bounces alone. Testing ySpeed > 0 instead raises weak upward bounces to minBounceSpeed and leaves downward ones as they are.

Tests should cover the following. First, put the worm just past each end, at -40 and 2600, with history shifted alongside it. After one frame, the distance from the head to a tail segment should stay within a few units of what it was before. Second, a VertBump placed at the mouth of a rising worm should leave ySpeed negative.